Each mini-game test class sets up the same stage by hand: a camera, particle prefabs, and a "Game" object whose component counts "LevelUp" messages. Each one also declares its own copy of that counting component. The copies are drifting apart, and they clutter every file. I want one shared way to set up that stage.

Right now MiniGamesATests has a private Game() helper. It creates the camera, registers the "InLevel" and "LevelupStar" particle prefabs through Host.Prefab, and adds a MiniAGame component to "Game". MiniAGame is just a LevelUp counter. The B and C test classes each carry a nearly identical Stage() and counter of their own, LevelUpProbe in C and GameProbe in B. SharedGamesTests declares yet another nested GameProbe. I'm putting one top-level GameProbe and a Scene.Stage(params string[] particles) into the shared Scene helper. When no particle names are passed it falls back to "InLevel", which keeps the B and C calls to it argument-free.

For this file, Game() becomes a call to Scene.Stage("InLevel", "LevelupStar"), and LevelUps reads GameProbe instead of MiniAGame. The class MiniAGame goes away. I'm keeping Game() as a thin wrapper, not calling Scene.Stage at every site, so the existing call sites stay the same. One risk is a name clash: B's GameProbe lives in namespace MiniGamesB, and SharedGamesTests' copy is nested, so both have to go before the global one resolves cleanly. The existing level-up assertions here should still pass unchanged, which is what shows the swap is behaviour-neutral.